The binary table reader has names that make it hard to read and maintain. The schema-row count constant is misspelled as SHEME. The string head's upper nibble is held in a variable called `vtype`, but it is really the width of the length prefix. The field-lookup flag `bFind` does not say what it tracks. A sibling reader has the same kind of problem: a variable called `schemeName` actually holds a type name. I want these names to say what they mean, with no change in behaviour, so that later work on the format parser is less error-prone.

The reader parses a binary table format. `GetRowCount` subtracts the schema-row constant from `m_Row`, because `m_Row` also counts the comment, type and name rows. That constant is spelled `SHEME_ROW_COUNT`. Two code paths decode a head byte: the skip routine and the string reader. In both, the low nibble is the type and the high nibble goes into `vtype`. For strings that high nibble picks how many bytes hold the length: 0 means an empty string, and 1 to 4 select ReadInt1 through ReadInt4. The name `vtype` suggests a second type code, which misleads anyone extending the format. In the field-removal check, `bFind` records whether a name from `fieldSourceMap` is still present in `m_SchemeNames`.

The fix is a pure rename. `SHEME_ROW_COUNT` becomes `SCHEME_ROW_COUNT`. `vtype` becomes `lengthSize` in both the skip path and the string reader. `bFind` becomes `hasField`. I keep the `if/else if` chain exactly as it is. I could fold it into a shared helper, since the same chain appears twice, but that is a behavioural refactor and belongs in its own change. The comment about a zero value meaning an empty string gets the new name too. The constant is private (`const` with no modifier), so renaming it should not reach other files, though I still want a quick search to confirm nothing else spells `SHEME`.

In the companion reader, the local in the field-type loop reads the type row (`FILETYPE_ROW`) but is called `schemeName`. I rename it to `typeName` so it matches what it holds. The `(float)` cast on `ReadFloat()` there looks redundant if that method already returns float, which I should check before dropping it. If it returns double, removing the cast would not compile. Either way, no logic moves.

Edge cases are just the existing ones carried through unchanged. A high nibble of 0 on a string still yields an empty string with no prefix read. A nibble above 4 still leaves `txtLen` at 0. In the skip path it also leaves `m_Cur` advanced only past the head byte. A regression test should pin the behaviour down: read a table with a 3-row schema and a known row count, and check that `GetRowCount` equals `m_Row` minus 3. Cover strings with length-prefix widths 0 through 4 in both `ReadString` and the skip routine, and confirm that a field missing from the scheme still produces the "removed" error log.